After an instance of this class is deserialized, the lock that guards the byte buffer and the serializer count is null. Serializing a deserialized instance again then probably fails when it tries to lock. Deserialized objects should be serializable again, just like freshly constructed ones.

Today `_serializationLock` is a readonly field with an inline initializer. That covers objects built through a constructor. It does not cover objects read back by a serializer that skips constructors and field initializers, which is what the `[OnDeserialized]` hook suggests here. In that case the field stays null, and any later lock on it during serialization probably throws. The class already uses `OnDeserialized` to restore `Samples` from `_serializedData`, so that callback is the natural place to restore the lock as well.

I will drop `readonly`, because a readonly field cannot be assigned outside its initializer or a constructor. In the callback I will create a new object only when the field is null, so a lock that is already present is never replaced. It has to be set before the `_serializedData` handling runs, in case that path depends on it. I still need to check whether a serializer might write a value into the field itself. A test should deserialize an instance, serialize it again, and confirm that this succeeds and the samples round-trip.